The rate-app prompt still hangs off the old Kanga game settings: it waits on KangaEvents.GameSettingsUpdated and reads KangaObjects.GameSettings through the old GameSettingsManager. The game now loads its settings through the Evrario settings manager, and that is also what the boot flow and the rating and cross-promotion popups read from. The rate-app manager should register its interests and build its store link from those same Evrario settings, so the prompt works after the move.

Right now RateAppManager subscribes in Awake to KangaEvents.GameSettingsUpdated. The handler unsubscribes itself, so interests are registered only on the first settings event. The handler then calls RetrieveSettings, which reads KangaObjects.GameSettings from MonoSingleton<GameSettingsManager>. AppStoreURL reads from the same place. Settings now come from Evrario.GameSettingsManager. It loads them from a resource in Init and raises EvrarioEvents.GameSettingsUpdated one frame after its Start. If the manager keeps listening on the Kanga event, it probably never hears that signal, so its interests never get registered.

The fix is to point the subscribe and unsubscribe at Evrario.Utils.EvrarioEvents.GameSettingsUpdated. Both settings reads should go to MonoSingleton<Evrario.GameSettingsManager> and return EvrarioObjects.GameSettings. The rating popup and CrossPromotionInterstitialPopup move the same way. I fully qualify the names instead of adding usings, because "GameSettingsManager" alone is unclear while the old type may still exist. Timing matters here. GameBoot touches RateAppManager.Instance in its Start so that Awake subscribes before the delayed event fires. Because the event is deferred by a frame, that subscription should still land in time, though I want to confirm the script order. A test should check three things. The interests are registered exactly once after the Evrario event fires. A second event does nothing. AppStoreURL builds its Android and other-platform links from the Evrario settings values.